The theme option that follows Windows is called "System" in the code, while the user-facing choice and its documentation say "Auto". Rename it to Auto so the code matches what users see. Its behaviour stays the same: Auto follows the Windows app theme, and explicit Light or Dark still override it.

ThemeService refers to the follow-Windows value as AppTheme.System in two places: the doc comment on ResolveEffectiveTheme, and the guard in OnUserPreferenceChanged that returns early unless the selection follows the system. The AppTheme enum now declares Auto, Light and Dark, documented with Auto as the default, so every System reference has to become Auto or the code won't compile. The fix is a rename, not a new value. I don't want a System alias next to Auto, because two names for one meaning would leave the switch in ResolveEffectiveTheme and the event guard open to drifting apart.

Other places probably still use System and need a look: the switch arms that aren't visible here, the settings persistence, and any tray menu or localization keys. A stored setting that was saved as "System" may also no longer parse as an enum value. The test should pin down that Auto resolves to Light when systemAppLightTheme is true and to Dark when it is false, and that explicit Light and Dark ignore the flag.